MainScene's Battle button does nothing in the test host, so tests cannot reach Battle mode the way a player does, from the main menu. Pressing Battle should start a match: the battle panel appears and both players' paddles are placed.

The host's MainScene wires only the Normal mode button, plus a MainShop helper that opens BuyPopup when called directly. The Item, Boss and Battle buttons, and the shop button, have no script behind them. So no script can click into Battle mode from the menu. I'm giving each mode button a ModeButton with its mode, target scene and analytics view name. The Battle button gets ModeType.Battle and BattleGameScene, which follows the real navigation path instead of jumping straight to a scene.

The test should click through AgreeScene, load MainScene, press /MainScene/BattleModeButton and wait a second. It then checks that /BattleGameScene/Canvas/UI/BattleMode is active and that the map's 1P_Obstacle_Object and 2P_Obstacle_Object are both active. Checking both paddles catches a match that loads the scene but sets up only one side. The shop and boss tests need the same menu wiring, so the old MainShop calls in the shop tests have to switch to the new button paths.